The settlement dialog code is cluttered with no-op constructs: boolean ternaries such as "n == 0 ? true : false", casts to the type a value already has, and literals cast to decimal before multiplying a decimal. They add noise and make it harder to see which conversions actually matter, for example in the pricing arithmetic. The code should read plainly, with each of these expressions in its simplest form. It must behave exactly as before: same dialog result, same payouts, same game outcome. The same tidy-up is wanted in the other game and app files.

In this dialog the Show method returns "n == 0 ? true : false" after DialogHelper.ShowHandlerDialog, which is just the comparison itself. The skipped-game branch sets FGotGame with "!AMode.PayOffer ? true : false", which is just the negation. Both MyInc overloads cast the sum back to double or int, but adding two doubles already gives a double and adding two ints already gives an int. The doubling loop multiplies FPriceOfGame by "(decimal)(2)", and a decimal times an int literal is already decimal arithmetic. The pricing code also casts the result of Multiplier to decimal.

My plan is to delete the no-op parts and leave everything that carries meaning. I keep the "(decimal)" cast on Settings.Default.PriceBase. It is probably a double or another type that does not convert to decimal implicitly, so removing it could break the build or change behaviour. I drop the cast on Multiplier(AFlek.Game) and Multiplier(AFlek.Seven). That is only valid if Multiplier returns decimal or an integer type; if it returned double, the compiler would reject it. The compiler checks this directly, so a clean build settles the question.

I am not touching the rest of the payout logic. That includes the Hearts rule, the flek scaling of game and seven, and the PayOffer price of 2 for a skipped game. The same sweep covers the related files: a self-assignment, a duplicated assignment, a needless temporary, and redundant casts in the main window. The main window's IsChecked casts need a check that the property type really is bool there.

Tests should pin down that Continue still yields true and Cancel false, and that FGotGame on a skipped game equals the negation of PayOffer. They should also confirm that FPriceOfGame, FPriceOfSeven and FTotal come out identical for a few flek counts and for the doubling loop.